The COM wrapper code no longer builds against the current parameter and interop enums. Chrome styles, font sizes, value interpretation and trade side now use descriptive member names (SubtleGradient/DoubleGradient, ExtraSmall through Large, Percent/Absolute, Buys/Sells), but the converter still uses the old ones. Callers that build aggregation models also want to write conversions fluently on the value, such as `value.Convert<T>()` and `x.ConvertEnum<T>()`. The converter should compile, keep its current mapping and fallback behaviour, and support that call style so the COM bridge keeps round-tripping settings correctly.

The static `Converter` class is the single place where the COM interop types and the trading parameter types are translated in both directions. It maps chrome style to appearance style and back, throwing `NotSupportedException` for anything outside the three known values. It maps font sizes both ways, falling back to the smallest size for unknown values. It converts colour arrays to and from OLE integers, builds spread and aggregation legs, and has a name-based `ConvertEnum<T>`. Every method is a plain static taking the value as an ordinary parameter. The switch arms still refer to the old enum members: `Office2007`/`Office2010`, `N11`–`N14`, `Percents`/`UseDefault`, and `TradeSide.Buy`/`Sell`.

The enums now use descriptive members. `ChromeStyle` has `SubtleGradient` and `DoubleGradient`. Both `FontSize` enums have `ExtraSmall`, `Small`, `Medium` and `Large`. `ValueInterpretation` has `Percent` and `Absolute`, and `TradeSide` has `Buys` and `Sells`. The old arms no longer compile, so I rename them one for one and keep the pairing exactly. `Flat` stays `Flat`. `SubtleGradient` pairs with `AppearanceStyle.Office2007`, and `DoubleGradient` pairs with `Office2010`. The four font sizes map in order, and the default arm in each font direction becomes `ExtraSmall`. I also fix the XML comment that still says unknown sizes fall back to N11, since it would otherwise describe a member that no longer exists. On the spread leg, the percent flag picks `Percent` or `Absolute` when building the COM value. Going back, only `Percent` sets `MinSizeIncrementIsPercent`. The inline comment there about "Percents" can be left as prose, though I may tidy it.

Another wrapper already calls `modelParameters.SymbolColor.Convert<System.Drawing.Color>()` and `buyParameters.OverfillManagement.ConvertEnum<...>()` in extension form. Rather than rewriting those call sites into static calls, I add `this` to the first parameter of every conversion method, including the identity `Convert<T>`, the colour-array overloads, the leg converters and `ConvertEnum`. The class is already static and non-nested, so that is allowed. Existing static-form calls such as `Converter.Convert(leg, TradeSide.Buys)` keep working unchanged, so I don't have to migrate everything at once.

The identity `Convert<T>(this T)` becomes an extension on every type, which worries me slightly. With an explicit type argument it can only bind to the generic. For an argument-less call like `colors.Convert()`, the non-generic `Color[]` and `int[]` overloads should win over the generic one under overload resolution, but I want to confirm that on the actual call sites. Two-argument calls such as the aggregation leg `Convert(leg, side)` are unaffected.

Elsewhere, the aggregation model wrappers switch to `Buys`/`Sells` for `GetOverfillManagement`/`SetOverfillManagement` and the leg calls. One wrapper needs a `FontSize` alias to the interop enum, since two enums with the same name are now both in play. The aggregation parameters class refers to `IAggregationModelParameters` unqualified. The private `convertLegSide` helper here also takes the new trade side values. `ConvertEnum` works by member name, so I should still check that the domain and COM versions of `DomUsageMode` and `OverfillManagement` share names. Nothing in this rename touches them, but a mismatch would only surface at run time.

Tests should pin both directions of each mapping. Chrome style and appearance style should round-trip, and an out-of-range value should still throw `NotSupportedException`. The four font sizes should round-trip, and an undefined numeric value should fall back to `ExtraSmall` on both sides. A spread leg with `MinSizeIncrementIsPercent` true and one with it false should survive a round-trip. An aggregation leg converted for `Buys` and `Sells` and merged back should keep each side's settings. One test should also call the converters in extension form, to catch any ambiguity with the generic identity overload.